The pipe heat-balance calculation has its radius constants labelled backwards: the one called the inside radius holds 0.023 and the one called the outside radius holds 0.02. The results come out right only because each use swaps the names back. The names should match what the values are, with the inner area, outer area and conduction call all reading the way they look. The printed temperatures and heat flows must not change.

Right now insideR is 0.023 and outsideR is 0.02, but a pipe's outer radius cannot be smaller than its inner one. The code still works because each use swaps the names back. Ai, the inner area used with hi and Th, is built from outsideR, so it gets 0.02. Ao, the outer area used with ho, the radiation term and Tc, is built from insideR, so it gets 0.023. Both CylindricalConduction calls pass insideR then outsideR, which is 0.023 then 0.02. The numbers are right and the labels are wrong. Anyone who later fixes only the constants, or only one call, would silently break the balance.

So I give outsideR 0.023 and insideR 0.02, build Ai from insideR and Ao from outsideR, and pass outsideR then insideR to CylindricalConduction in both places: inside the search loop and in the recomputation at the best pair. Every value reaching Convection, Radiation and CylindricalConduction stays the same, so the output should be identical. I still need to check CylindricalConduction's parameter names, to confirm that the third slot really expects the outer radius. If it doesn't, the call sites would read correctly while its own signature stays misleading. A test should pin the printed Tout, Tin and the averaged flow to their current values, and check that Ai is smaller than Ao.